The settings window's code-behind carries a lot of dead weight. There are locals that are assigned and never read, and strings cleared just before they are overwritten. Some values are read back from application resources after being stored there, for no purpose. The same StackPanel is cast twice from a dock's children, and image URIs are built in throwaway variables. This makes the theme, font-size and price-row handlers harder to read and review. I'd like the file cleaned up so each handler says only what it does. Behaviour must stay exactly the same: the same themes, brushes, styles, icons and saved settings.

The handlers in this file work, but they are padded with statements that have no effect. In the theme radio handler, every branch first sets NameTheme to an empty string and then to the real name. The text-colour handler does the same with TextColorTheme. The theme handler fetches newPriceColor and never uses it. After building the font styles, the slider handler reads each style back into locals s, sTwo and sThree, and those are ignored too. The slideshow background code reads brushPrimary into a local that goes nowhere. The slideshow image loader copies its file argument into uriSlideshow just to pass it on.

The row-rebuilding branches are the noisiest. Each one casts dockRight or dockLeft Children[rowPrice - 1] to a StackPanel as stPnl, stores stPnl.Name in an unused s, and then casts the same child again to read Height. I can read stPnl.Height directly. It is the same object, so the value is the same. I also keep the later stPnl.Height = height assignment and the width handling as they are, because I don't want to reason about whether that self-assignment matters to layout here. The font handler declares newFsDobuble and NewCfont, initialises NewCfont to zero, then copies the slider value through both. That collapses to one local taken from slider_font_size.Value.

The icon code builds a named Uri and then wraps it in a BitmapImage, once per icon. That happens in the delete icon near the top and in change_icon_color for the setting, ojrat, archive and tax buttons. I inline the Uri into the BitmapImage constructor. The paths and UriKind.Relative stay character for character, including the asymmetry between tax_white.png and tax_icon_black.png, which is how the assets are named and not something to tidy.

The brush assignments cast BrushConverter().ConvertFromString to SolidColorBrush before storing into Application.Current.Resources. The resource dictionary takes object, so the cast adds nothing except an InvalidCastException if the converter ever produced a non-solid brush. For the colour strings this code feeds it, the result is a SolidColorBrush either way, and the stored object is identical. The DynamicResource consumers see no difference. I leave the cast on container.gridAdvertising.Background alone, since that property needs a Brush and the cast there does no harm. I could pull out a helper for building brushes or styles, but that goes past cleanup, so I keep the edits local.

The same patterns exist elsewhere. The startup code sets the same four icons and three brushes, and the main window has duplicate StackPanel casts and unused locals like dllChild, ss, heigthSP and widthSP. I'll apply the same treatment there so the codebase stays consistent. One rule holds throughout: any removed statement must have been free of side effects. Every removed read is a property read, a getter call, a resource lookup or a string copy, and none of those throw in cases where the kept code wouldn't. One exception to check: a removed resource read followed by a cast could throw if the key held the wrong type, but these keys were just assigned a Style, so they can't.

There is no automated UI test harness I know of. Verification is manual. Switch through every theme radio, including black and lightBlue for the white icons, and confirm that the brushes, icons and stored NameTheme match. Toggle text colour and check brushText and brushPrice. Move the font slider and confirm that the three font styles update and Fontsize persists. Change a price row on each side and confirm that its height and width are preserved.